When copied drone commands are pasted after an existing entry, the drone tree only mirrors the insert if the copied data has the same kind as the anchor. A copied pack pasted after an ordinary command, or an ordinary command pasted after a pack, changes the model but never appears in the tree. Mixed pastes should show up in the tree so the view matches what was actually inserted.

UIInsertAfterCmdOutPack takes an anchor ID and works out whether it is a pack, an ordinary command or a color command. That kind then decides which UI insert call is used. Inside each branch, though, it only acts when the copied data has the matching type: PackCopied under a pack anchor, OrdinaryCmdCopied under an ordinary anchor. Anything else is skipped, and the doc comment says so. Elsewhere in the menu code, the batch entries under a pack are now being shown as well. So mixed pastes can now happen through the UI, and skipping them leaves the tree out of sync with the model.

The fix follows the existing pattern. Under a pack anchor I also handle OrdinaryCmdCopied by calling InsertAfterPack with OrdinaryCmdTuple.Item1. Under an ordinary anchor I handle PackCopied by calling InsertAfterOrdinaryCmd with PackTuple.PackID. The anchor's kind still picks the UI method, and the copy only supplies the new ID. I'll also drop the skip wording from the summary. The color-command branch stays as it is. I still need to check that the UI controller's insert methods accept an ID of the other kind. A test should paste each mixed combination and assert that the new ID appears right after the anchor in the tree.